The end-to-end tests hand the application values it never produces itself. Backup restores are driven with hand-typed mode strings ("SystemRestore", "SingleUserRestore") rather than the modes the application uses. Manual readings are stamped with assorted software prefixes (CPM, TMW, HPM, Web, Sys and others) and long-form table prefixes, where a manual entry from the desktop client would carry the PC prefix and three-letter table codes. The tests should exercise the same restore modes and Source stamps that the real screens use, so that a pass means the real path works.

The restore tests call DataMigrationRepository.ExportAccessData with the mode as a literal string: "SystemRestore" for a full restore and "SingleUserRestore" for the single-user one. Enums.MigrationMode already has RestoreApplication and SingleUserApplication, which are probably what the application's own restore screens pass. If ExportAccessData branches on that string, a literal it does not recognise probably sends the test down a default branch. The test would then pass without touching the restore logic it is named after. Passing Enums.MigrationMode.RestoreApplication.ToString() and Enums.MigrationMode.SingleUserApplication.ToString() ties the tests to the real values. It also lets the compiler catch a rename, which a string literal never would.

The Source stamps have the same problem. The glucose reading in the medication-linked helper is built with SoftwarePrefix.CPM and TablePrefix.GM. A glucose reading entered by hand on the PC would not look like that. Elsewhere the update and delete steps use whichever SoftwarePrefix member came to hand: TMW and HPM for sleep, Manual and Web for temperature, Sys, PO, BDH and HM for oximeter and pulse. The user-creation helper also stamps the patient and settings rows with long TablePrefix names such as Patient, GlucoseSettings and DeviceClassDurationSettings. I want every manual insert, update and delete in these tests to use SoftwarePrefix.PC. Each row should also carry its three-letter table code: GLM for glucose, MED for medication, USE, GLS, DDS, TMS and ASS for the patient and settings rows.

A comment above the medication Source explains why MED is used instead of TablePrefix.Medication. It says InsertMedication cannot read its counter back from the long name, while the three-letter prefix keeps the Source layout. Once every Source in these tests uses a three-letter code, MED is no longer an exception, and the comment would read as a warning about something the tests no longer do. I will drop it. The reason behind it still holds: a Source built from a long prefix probably breaks the layout that the insert code parses back. That is also why the long TablePrefix names have to go from the settings helper. In the same spirit, TemperatureMeasurementType.TemperaturePeriod does not look like a real measurement site for a manual temperature entry. FOREHEAD is a plausible one, so the temperature tests switch to it.

An alternative would be to keep varied prefixes on purpose, to show that UpdatedSource accepts anything. But these tests are meant to mirror what the user-control code does, and the comments say so ("ucSleepData deletes the ticked rows…"). Arbitrary prefixes only muddy that. If prefix handling needs coverage, it deserves its own focused test.

Nothing in production code needs to change for this. The work is confined to the test helpers and the call sites in the other test files: sleep, temperature, pulse oximeter and pulse, plus the user-creation helper. I still need to check the Source helper and SettingSource, to confirm they build the same layout for any TablePrefix they are given.

The assertions stay as they are, but they should now actually cover the intended paths. The full restore must bring back a patient whose last name is "Lee". After DeleteDataForBackUp, GetBackUpDataOfSingleUser must return an empty string. The single-user restore must leave the patients as "User" and "Lee". The medication and glucose inserts, now stamped PC with MED and GLM, must each return "1". The sleep, temperature, oximeter and pulse tests must still update and delete their rows when the UpdatedSource is stamped with PC.